The account and PC-data calls in the hardware detection code swallow every exception silently. When authentication, a status update, or fetching the PC list fails, nothing is logged, and the failure is hard to diagnose. Failures should go through the project's usual error reporting. Separately, callers that wait for the PC list to become non-null can see it too early. It appears before its entries are filled in, or it stays half-filled if parsing throws partway. The list should become visible only once it is fully populated.

Several static methods in this class (the mail-address check, AuthenticateUser, two status-posting calls, and the one that loads all PC data for an account) wrap their HTTP and JSON work in a bare catch with an empty body. Any exception vanishes: a parse failure from JObject.Parse, a missing key where item["id"].ToString() hits null, a network error. The caller sees only that message.Status or PcDataOfAccount never changed. That is why these failures are so hard to trace. The project already routes exceptions through ErrorXMLProcess.ExceptionProcess, so I give each empty catch an exception variable and pass it there. I keep the swallowing behaviour otherwise. Rethrowing from these async void-style helpers would probably crash the process or go unobserved, and callers are written around "status not set" rather than exceptions.

The PC data loader has a subtler problem. It assigns PcDataOfAccount = new AccountPcData[n] first and then fills each slot in the loop. From the comment I'm adding, callers poll PcDataOfAccount for non-null to know the load finished. So a poller can see the array while slots are still null, or while fields on an element are unset, and fail with a null reference. If an exception is thrown mid-loop, say "ips" is missing on the third item, the field is left permanently half-filled, and the poller treats it as complete.

The fix is to build into a local array and assign the field once, after the loop. The reference write is a single step, so a poller sees either the old value or a fully populated array. If parsing throws, the field keeps whatever it had before, which is null if nothing loaded earlier. That is better than partial data, and the exception is now logged. I considered locking or a completion flag, but the existing callers already poll for non-null, and publishing a finished array fits that contract without touching them. I'm not marking the field volatile. Other code may depend on its declaration, and that needs a separate look. HostNickname is still set inside the loop as matches appear, so it can change even when a later item throws. I leave that alone.

Edge cases: an empty JSON array still ends with a non-null zero-length array, as it did before. A null or non-array rawResult goes to the catch and now gets logged. Optional keys (macaddr, netmask, linkstatus, hostnickname) keep their empty-string defaults, while id, ips, email and hostname still throw if absent.

A test should feed the loader a JSON array where one item lacks "id". It should check that PcDataOfAccount stays null (or unchanged), not partially filled, and that ExceptionProcess receives the exception. A valid payload should give a fully populated array with HostNickname taken from the entry whose hostname matches HostName.